The head-look script for the nv2 character checks whether she is idle by comparing PersonAnimation_nv2's state with ActionFSM.Normal. That no longer matches how the character components expose their state. Each PersonAnimation_* now reports a nested Hero_State, and its idle value is what the other controllers expect. The file also still imports SCSM and Steamworks, which this script does not need. The result we want is that nv2's head-look keeps its behaviour: it turns off outside idle and comes back after idle. It should build against the current state type, consistent with the nv1 and nan2 scripts.

Right now Lookcaozuo4 asks `PersonAnimation_nv2().state` about the state in three places. The first check is `!= ActionFSM.Normal`: it zeroes the HeadLookController segment limits, and hides the look object once lookpdtime exceeds 1 second. The second check is `== ActionFSM.Normal`, combined with `IsPlaying("putongdaiji")`, and it sits inside the branch that waits until kaiqitime passes 2. It re-activates lookxiangji_nv2 and restores maxAngleDifference 20 on segment 0. The third check is the same condition, run when the character isn't the current selection, right after mousemovetime is set to 6. The state field is now typed as the class's own nested `Hero_State`, so comparisons against ActionFSM no longer line up. The SCSM and Steamworks imports are probably left over from that older arrangement.

I'll swap each comparison for `PersonAnimation_nv2.Hero_State.idle` and drop the two unused usings. One alternative would be to keep an ActionFSM-to-Hero_State mapping somewhere. But the sibling scripts already take the direct route: Lookcaozuo3 compares against `PersonAnimation_nv1.Hero_State.idle`, Lookcaozuo2 against `PersonAnimation_nan2.Hero_State.idle`, and the nvjisi cloth scripts against `PersonAnimation_nan1.Hero_State.idle` where they used to use `wait`. Matching them keeps all the look controllers readable the same way. The animation-clip guard and every angle value stay as they are. Only the state predicate changes.

The main edge case is semantic. "Normal" has to mean the same thing as `idle` for nv2. If some state used to count as Normal but isn't `idle` now, such as a walk or other idle-like state, head-look would shut off where it didn't before. I should check which states PersonAnimation_nv2 actually sets during idle. I also need to confirm that nothing else in this file still refers to ActionFSM or the removed namespaces. For testing, the checks are: put nv2 in idle with putongdaiji playing and confirm head-look re-enables after more than 2 seconds. Then move her into any other state and confirm the limits drop to 0 right away and the object hides after more than 1 second.